The Smart Motel landlord screen breaks when the "Người thuê dịch vụ" node is empty, and also when any service user has no "Smart Motel" child, for example an account that never registered for the service. In these cases loading the list or running a search throws instead of showing rows. An empty database should give an empty grid, and a search on it should find nothing. A user without Smart Motel data should be skipped. The other users' rooms should still be listed, on load and on search.

Today both the initial load and the search call clientFirebase.Get on "Người thuê dịch vụ" and pass the body to JObject.Parse. When the node is empty, Firebase returns JSON null. That is not an object, so parsing throws before any row is built. Inside the loop, record.Value["Smart Motel"] comes back null for a user who lacks that child, and calling Children<JProperty>() on null throws as well. So a single unregistered account is enough to break the whole screen.

I plan to parse with JToken.Parse and treat anything that is not a JObject as an empty JObject. An empty node then just produces zero iterations, with no special branch for it. In the same way, I'll default a missing "Smart Motel" to an empty JObject so the inner loop runs zero times and that user adds no rows. I prefer this over try/catch, which would hide real failures and drop every row. I also prefer it over null checks scattered through the loop, because the empty default keeps the existing loop shape. The search path has the same two lookups, so I'll fix both the same way. The edit-user and tenant screens parse these nodes the same way, so they need the same treatment. The edit-user screen also uses a chained "Smart Motel"→"Register" lookup, which should become null-tolerant.

Tests should cover two cases. First, with both nodes set to null, each screen loads zero rows and a search for "nguyen" also returns zero. Second, a service user without Smart Motel is present, and the existing room listing and search results stay as they were, with no rows added for that user.